When loading abortion events into the bulk-load grid, one problematic field can wipe out the rest of the row. An event with no validation code, a service with no bull, or a responsible person, medication or abortion type whose Id is missing from the cached parameter lists causes the remaining columns to stay unloaded and EntidadOrigen to be left unset. The row should still load fully in these cases. Missing lookups should just leave that text empty, and a service without a bull should show only its date. Only genuinely unexpected failures should stop the row.

Right now LlenarVM_Aborto fills each requested column inside one block that swallows any exception. Several of those steps throw on perfectly ordinary data. CodigoValidacion is cast straight to int, so a null code throws. The Responsable, Medicamento and Tipo lookups call FirstOrDefault against the RepositorioParametros caches and then read a property off the result with no check, so an Id that isn't cached throws. The Servicio text reads serv.Toro.Apodo, and the existing comment already says a service with no bull throws there. Every one of these throws lands in the swallowing handler. The columns after it never load, and EntidadOrigen is never set.

The cause isn't the catch block. It's that expected gaps in the data are being treated as failures. I could split the single try into one try per column, but that would scatter error handling through the method and still hide real bugs. I'd rather make each known gap non-throwing where it happens. For CodigoValidacion I'll assign only when HasValue is true, so a null code leaves the view-model's existing value alone. That matches how omitted columns already keep their old values. For the three lookups, null-conditional access gives an empty (null) text when the Id isn't found. For the service, Toro?.Apodo makes a bull-less service render as the date followed by " - " and nothing after it. That is acceptable, and it's simpler than building the string conditionally.

A few edge cases still behave as before. If the service itself isn't found, serv is null and serv.Fecha still throws. That remains an unexpected failure for the catch to absorb, and I'm not changing it here. The ResponsableId, MedicamentoId and TipoAbortoId checks stay as they are, so zero or unset Ids skip the lookup exactly as they do now. A missing lookup now sets the view-model text to null instead of leaving the previous value. I think that's correct, because a stale name next to a new Id would mislead.

The summary comment and the inline comments that describe throwing need updating so they state the new behaviour. The rest of the method and its callers stay the same, since the signature doesn't change.

Tests should load an event with a null CodigoValidacion and confirm that later columns such as ErrorValidacion and Servicio are filled and EntidadOrigen is set. They should use a ResponsableId, MedicamentoId or TipoAbortoId that isn't in the caches and confirm the text is empty while the other columns still load. They should also load a service with no ToroId and check that the text begins with the short date and nothing follows the separator.